The synchronizator's database helper code keeps many throwaway locals that are assigned once and returned or used right away. One stray local is never used at all. This adds noise and analyzer warnings. The methods should return or use their values directly, with identical behaviour.

In getProductImageByteArray the SQL text goes into a local, sql1, that is then passed straight to dbGetByteArray. In the image-loading method the result of System.Drawing.Image.FromStream goes into img only to be returned. Neither local adds meaning or gets a second use. So I fold each expression into its call or return. The escaping of selectedProdId stays: null becomes an empty string and single quotes are doubled. The null check on bPHOTO and the MemoryStream handling also stay as they are, so the output does not change. I am deliberately not rewriting the query construction or the stream lifetime here. That would change behaviour, and this is meant as cleanup only.

The same pattern shows up in sibling files, and I fix it there in the same pass. Query results assigned to result are returned directly, and exc in getKoeficient goes the same way. In the sales-order mapping, the switch value and the date temporaries are inlined. The unused str in GetApplicationRoot is dropped. No test should change outcome. Existing tests for product image bytes, product queries and sales-order mapping should pass unchanged.